The combine screens read and update the player's money and star balances with bare integer indices (1 and 2) into the user-data array. Nothing says which slot is money and which is star, so the code is hard to read and easy to get wrong. These places should name which balance they mean, with no change to behaviour.

In combine_mate_combine the purchase request fills current_money and current_star from msystem.LoadUserData()[1] and [2]. The success handler then calls ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). The same literals appear in combine_info, combine_main, combine_open and combine_mate_sell, the last of which adjusts only money with true as its third argument. I can only tell these are money and star from the key strings or the result fields next to them. A swapped index would still compile and would quietly send or store the wrong balance. The project probably already has an item-number enum under GlobalConsts (ItemType_1_ItemNumber), so I'll cast its Money and Star members to int at each call site. I won't add new local constants in every class.

The replacement only holds if Money equals 1 and Star equals 2 in that enum. I need to check that before anything else, because otherwise the change alters what goes to the server. Every combine script should change together so no bare 1 or 2 survives. Other screens that use these indices probably need a look too. A test should pin that the request parameters and the ChangeUserData slots are the same as before for a combine and for a sell.